A recent item's path only resolves to a real location on disk when it came from a storage provider. Its relative path should then point into the block sync folder under that provider and account. Local, already absolute or provider-less paths must stay unchanged.

The recent-item overload reads "provider" and "provider_identifier" from the item and hands them, with the relative path, to a three-argument getAbsolutePath. That form probably does not exist yet, so I am writing it here. The root is whatever OnBoardingStateContextBase.getBlockSyncFolder() returns, and the full path is that folder, then the provider, then the account, then the relative path. I take the root from the host instead of working it out from the current directory, so it follows wherever the host keeps synced blocks.

I never throw on the edge cases; the input comes back unchanged instead. That covers an empty provider, an empty or rooted relative path, and an empty sync folder. A null account becomes an empty string, and Path.Combine then drops that segment. Tests should check each of these returns and one normal join.